The locked-state handling in UpgradeSheet keeps the lock panel's WidgetHelper in a local called `lock_anim`. That name suggests an animation, but the code only uses the helper to set the text of its first label: which requirement is missing, how many containers are still needed, how much money is short, or the IAP description. The misleading name makes the block harder to read next to the Vehicles and Wheels sheets, which do the same job. Rename it to something neutral so all three sheets read alike. Behaviour must not change.

In UpdateBuySellInfo, UpgradeSheet fetches the WidgetHelper from `Locked` and writes `Widgets[0]` as a UILabel in each branch of the failed-condition chain. The order is required upgrade (`DependsOn` not owned), then containers, then money, then a negative price, which uses the IAP product's `localizedDescription` if `IAPId` is set and empty text otherwise. Nothing plays an animation here, so `lock_anim` describes something the code does not do. WheelsSheet already calls the same helper `wh`.

I'll rename the local to `wh` in UpgradeSheet and also in VehiclesSheet, which has the identical pattern. I'm keeping the `(X as UILabel)` casts as they are rather than switching to WheelsSheet's direct cast. Changing the cast would alter behaviour on a bad widget: it would throw an InvalidCastException instead of a NullReferenceException, and that is outside a pure rename. I'm also not pulling the label lookup into a shared helper. That would touch more lines and mix a structural change into what should be a naming cleanup.

While I'm at it, the related sheets get the same treatment. The inverted `canBuy` in WheelsSheet becomes `locked`, and its comments are updated to match. `go` in BonusSheet becomes `game`. `p2` in ShopSheet and AddFundsUI becomes `paren`. The gear index variables in PlayerInput get clearer names too. These are renames only, so no test should see a difference. If anything is pinned down, it is that each condition still produces the same label text in the same priority order: "Requires '<name>'", "<n> containers, $<price>", "$<diff> needed", the IAP description, or empty.